Baptizing a horcrux always gives the same result: the first property goes from +10 to a fixed +20. Baptize should instead draw a new attribute value at random within the bounds of that property's row, 5 to 20. The panel should show whatever value is drawn, so that re-rolling means something to the player.

Right now the test waits for the Property0/Value label to read exactly "+20" after OnClickBaptize. That only holds because baptize writes a fixed value. When the server draws a random value between the row's bounds, the label can show anything from +5 to +20. It may even stay at +10, so I cannot use a change in the label text as the signal that baptize has finished.

Instead I keep a reference to currHorcrux.HorcruxData from before the click. Then I wait until the data object is a different one, which probably means the response has been applied. I read horcrux_attribute_1 from the account's first role_horcruxs entry and assert it falls within 5–20 inclusive. I then check that the label shows "+" plus that value. The gold check (990) and the equip_horcrux check stay as they are. The server's baptize handler and the config row bounds still need a look to confirm the draw uses 5 and 20.